Three setup-parameter lookups return wrong or failing results: the backup drive, the ASP email sender, and the country/charge-code/extra-charge description. Each reads a column name that its query does not select. These values should come through from the columns the queries actually return, so screens and sends that depend on them work.

Each projection in these lookups builds a GetSetupParameters object from a row using bllBase.String(column[...], true). The backup lookup reads CBACKUPDRIVE and the email lookup reads CASPEMAIL. The description lookup reads CCOUNTRYNAME, CCHARGECODE and CEXTRACHGDESCRIPTION. The comments suggest these names were copied from FillSoft's mapping. The queries behind these methods select different columns: BACKUP, ASPEMAILSENDER, and for the description query ID1, CD1 and NAME. Asking a row for a column the result set lacks probably throws, or at best yields nothing. So the cause is a mismatch of names, not of logic.

I could alias the columns in the SQL so they match the model names, but that would mean touching shared queries that other callers probably rely on. Reading the selected names keeps the fix local. The property names stay as they are, including the odd CCountryNname, because callers bind to them. The null-passing behaviour of the helper stays too, and the comments noting that nulls are not replaced still hold. I will update the CCountryNname comment so it no longer claims to match FillSoft. I still need to check the queries to confirm the exact aliases. A test should run each lookup against a row with those columns and check that every property is filled, including the case where the column is null.